The localized property descriptor's DisplayName and Description getters keep their resource key in a local variable named PropertyDescriptorGlobalizedPropertyAttributes. That name says nothing about what the value is, and it makes a short lookup hard to read. The local should have a name that says it is the resource key. Behaviour must stay exactly the same.

In the DisplayName getter, the display name of basePropertyDescriptor is used as the key into FormDataNameSpace.SharedDatas.Resources.GetString. If that returns null, the getter falls back to the unlocalized display name. The Description getter builds its key as the display name plus ".Description", and a null lookup gives an empty string. Both getters hold that key in a local called PropertyDescriptorGlobalizedPropertyAttributes. The name looks like a type name and hides the fact that the value is only the key string.

I am renaming the local to resourceKey in both getters and leaving everything else alone. That keeps the key construction, the null fallbacks and the assignments to localizedName and localizedDescription unchanged. Inlining the expression into the GetString call would also work, but a named key keeps the comments about key format next to something they describe. This is a rename of locals only, so nothing outside the file depends on it. Several other files are getting the same kind of cleanup, for example control becoming datas and form1 becoming fontDialog. Existing tests, if any, should still show a missing entry falling back to the raw name, and a missing description giving an empty string rather than null.